When something calls Abort on the parallel complete-frame action while Execute is running, only the action's own object-model action is aborted. The per-source complete-frame actions that Execute started keep running, so Execute stays blocked until those frames finish. Abort should also stop the frames that Execute started, so that Execute ends promptly and reports the abort.

Today Execute builds a list of OMObjectCompleteFrameAction objects, one per data source, starts each with Execute(numberOfFrames), and in a finally block puts the data sources back to idle. Abort only calls this.Action.Abort(). The per-source actions live in a local variable, so Abort cannot reach them. I keep them in a field, runningActions, which starts as an empty list. I set it to the list just before the loop that starts the actions and reset it to a new empty list in the finally. Abort first aborts each entry, then the own action, which leaves Abort harmless when nothing is running. I swap in a new list rather than clearing the existing one, so an Abort that is already iterating never sees its collection change. There is no lock, so a narrow race around the reset remains.

The sibling variants of this class get the same treatment. The test should drive a frame that blocks until it is released, wait for it to be executing, and call Abort. It should then assert that Execute ends within the timeout and surfaces the abort as BadMultiDetectorCombinationException.